The method on CSTAResponseInfo that takes the results collected in ThreadContext.ResponsesFromPBX has a name, AppendData, that suggests a generic data append. It does not say that it brings the PBX replies for the current request into the response. Readers of the device request code misjudge what the call does and how it relates to the clearing done before each send. The method should get a name that states this, with behaviour unchanged.

Each device request clears ThreadContext.ResponsesFromPBX before sending, because some requests, such as I'm Alive, return two results. It then waits in WaitForROSEResponse and passes the collected list to response.AppendData. After that it checks response.StatusCode, and in at least one path it overwrites a non-zero status with its own text. The comment near the clear already explains that a leftover entry would be merged into the response, so the call is really about attaching this request's PBX responses. "AppendData" hides that. I want a name that says what comes in, and AttachResponses does.

I am doing a plain rename. I am not adding a second, better-named method next to the old one, because an alias would leave two names for one operation and the old one would keep being used. That means the definition in CSTAResponseInfo changes, and every caller changes with it: the three call sites here, and probably others in other device classes, which still need a look. The comment that names the method changes as well. Nothing about behaviour should move. A test should still pin down that, after clearing and one request, the response holds only that request's results and the StatusCode handling stays the same.